The XML doc comments on InvokeBeforeOriginal and InvokeAfterOriginal in this procedure wrapper claim specific attach mechanisms: "as a Monitor attach" and "AttachType.Attach". These labels do not match how handlers are registered. The comments should describe only when handlers run, so readers are not misled.

The summary on InvokeBeforeOriginal says its handlers run before the wrapped procedure "as a Monitor attach". The summary on InvokeAfterOriginal says its handlers "use AttachType.Attach". Elsewhere in the generated wrappers, handlers are registered through AddEventHandler with AttachType.Before. The same kind of wrong labels appear across many wrappers: OriginalBefore, BeforeOriginal, Pre, Prefix/Postfix, BeforeOrInstead, AfterSuccess. So these names probably describe no real attach mode, and I should not swap them for other guessed enum values.

I will remove the mechanism wording and keep only the timing facts. Before-handlers see the arguments but cannot change them. After-handlers run once the procedure has finished. Only the comments change here. The add/remove accessors and their behaviour stay as they are.

The sibling wrappers need the same cleanup, and each one still needs a check. I only correct a comment to name AttachType.Before where the accessor visibly passes that value. Since only comments change, there is nothing for a behavioural test to pin down. A build confirming the XML docs stay well-formed is enough.